In the weekly batch production report, the first column should show the week's date range. Today any setup field other than ids 1, 3, 4, 5 and 6 is written into that same slot and overwrites the date range. Unmapped fields should be left out so the date range survives.

The weekly record is filled by looping over m_aBatchProdFields and asking GetConvertRecordFieldId for a slot. Ids 1, 4, 5, 6 and 3 map to slots 0 through 4. Every other id falls through to 0, so it overwrites the date range written for field 1. The doc comment even admits this. Depending on field order, the date range can survive or be written first and then replaced.

The fix is to skip a field when its slot comes back as 0 and it is not field 1. I'm not giving unmapped ids a sentinel like -1, because the converter's return value may be relied on elsewhere and probably still needs a look. A local guard is the smallest change, and I'll reword the comment so it no longer promises the overwrite. A test should pin down that a setup holding an unmapped id, placed before or after field 1, still leaves the date range in slot 0.